When a real robot is restored after a restart and its strategy sends a new signal before the terminal has signed in, the robot's pending order is lost. The new signal's kill of active orders drops the order before the server's orders are known. A fill that arrived while the terminal was closed then no longer moves the robot's position. The order should survive until the server answers, so that such a fill still counts.

Today the real robot's DoKillActiveOrders asks orderManager.KillOrderByClientNumStrategy to cancel the robot's orders, except the stop that is to stay. It then returns a KillActiveOrdersObject constructed with true, which is probably read as "the orders are gone, drop the pairs now." That is wrong before sign-in, because the server has not yet said what happened to those orders. If one was filled while the terminal was closed, the later UpdateOrders finds no pair to match, and the fill never reaches the position. I want the kill to report that the pairs stay until the server answers, and that postponed signals are dropped only up to a close of the position. That means constructing it with false plus a third flag. I still need to check how that constructor's arguments are read by the caller.

The existing test Restored_real_robots_get_their_pending_orders_back covers the two-robots-per-strategy case. I extend it: after each restored robot gets its order back, and before the server's filled order arrives through UpdateOrders, it calls ProcessSignal with a BuyLong. The test should then pin down that the filled order still moves each robot's position, so the kill from the new signal does not swallow it. I also update the test's comment to describe this.